The dictionary that collects the menus referenced by editable menu fields has a name that suggests it holds fields. In fact it holds one entry per menu, keyed by menu ID, and each entry lists its referencing fields. The misleading name makes the target-menu building code harder to read and review. I want the name to say what the collection holds, with no change in behaviour.

The class keeps a private Dictionary<RecordID, CTTReferencedMenu> called referencedMenuFields. Its doc comment already says it is keyed by menu ID, so a shared menu appears once, with every referencing field in its list. When a field resolves to a menu, the code creates a CTTReferencedMenu on first sight of that menu's Id and then appends fieldDefMenu to its ReferencingFields. Later, the method that builds the model loops over the dictionary's Values and calls CreateTargetMenu on each. So the values are menus, and the fields sit one level down. The name referencedMenuFields reads like a flat collection of fields. A reader could then think the loop produces one target menu per field, when it produces one per distinct menu.

The fix is a pure rename to referencedMenus, which matches the value type and the doc comment. Renaming the value type instead would also work, but that type is probably used elsewhere and is already accurate, so touching it would spread the change with no gain. The field is private, so only its five uses in this class change: the declaration, the ContainsKey/insert/add block, and the foreach. Nothing outside the class can refer to it. Behaviour stays identical, so no new test is needed. Existing tests on shared menus, where several fields reference one menu and yield one target menu, should still pass unchanged.